The DAL tests build entities from a runtime Type in two places. Each one creates the entity by reflection and then copies the test database's connection string onto it by hand. The test database can only make typed entities through its generic helper. Entity creation for a runtime type should live in one place, so these spots cannot drift apart.

In the round-trip test, and in the Load helper that calls LoadByPrimaryKey by reflection, I create a BusinessEntity with Activator.CreateInstance and then set ConnectionString from _db.ConnectionString. The generic New<T> on the database helper does the same job with new T. It cannot be used here because the type is only known at runtime. That leaves two code paths that must agree on how an entity gets wired to the test database. If that setup ever grows past the connection string, the reflective callers would quietly miss it.

I plan to add a non-generic New(Type) overload on the database helper that does the create-and-assign. New<T> will then just call it and cast the result. That gives one implementation rather than two parallel ones. Both call sites in this file change to _db.New(type). Behaviour should stay the same as today, because the same two steps run. Existing tests that use New<T> and these reflective paths should keep passing. The one worth checking is that a loaded entity still reaches the test database.